StateMenu carries throwaway locals that are assigned and then used on the very next line: the spawned item in the setup loop and the colour in the colour generator. They make short methods longer without adding meaning. I want them read directly, with behaviour exactly as it is now.

Setup loops once per entry in data.states. Each pass calls SpawnNewItem into a local `item` and then adds it to `items`. The colour method takes the hue from `data.currColorCounter++` multiplied by `goldenRatio`, modulo 1. It passes that to `Color.HSVToRGB` with saturation .5 and value 1.0, stores the result in `colorOut` and returns it. Neither local is read again, so I can pass the call straight into `items.Add` and return the `HSVToRGB` result directly. The order of evaluation does not change. SpawnNewItem still runs once per iteration. The counter is still incremented exactly once per call, so hues keep carrying on across sessions. I am keeping the `hue` local because the comment about saved counters explains it.

Other menus are getting a similar tidy-up, some of which drops index copies used by click listeners. That one is different in kind: a lambda that captures a `for` loop variable sees its final value. Each of those sites needs a look to confirm that the captured index is a method parameter and not a loop variable. For this file, a test should check that `items.Count` matches `data.states.Count` after setup. It should also check that consecutive colour calls advance `currColorCounter` by one each and return the same colours as before.